On Mono, a DataGridViewEx given a larger default font shows blank cells and cut-off headers. The cells and headers ignore the grid's font, and rows stay at the default height, too short for the text to be drawn. Grid text should display under Mono just as it does on .NET.

When a default font is set, the grid assigns DfltFnt to Me.Font and FntColor to Me.ForeColor. On .NET the cell, column header and row header styles inherit that font. Mono's grid does not pass it on, so on Mono I set DefaultCellStyle.Font, ColumnHeadersDefaultCellStyle.Font and RowHeadersDefaultCellStyle.Font directly. I keep this guarded by OnMono so the .NET behaviour is untouched. Mono also leaves rows at the height for the default font and draws nothing in a row that is too short. So before DataSource is assigned, I set RowTemplate.Height to DfltFnt.Height + 9. The template has to be ready before the rows are created from dt.

Mono sizes column headers to the text height alone, so the header-resizing code elsewhere needs the height raised to at least the font height plus 5 after AutoResizeColumnHeadersHeight. Both branches skip the case where DfltFnt is Nothing. A test should load a table with a large font on Mono and check that the cell and header text is drawn and no row is shorter than the font.